The item selector control has confusing names in its code. The tooltip handlers for mouse-leave and mouse-move are named as if they belonged to a "reqs" button, but they are wired to the item combo box, the slot label and the QL selector. The method that fills the combo box also uses throwaway names like `l` and `temp` for the full item list and the sorted per-group list. Anyone maintaining the control has to work out what these things really are. I want names that say what each handler and list does, with no change in behaviour.

In the constructor, `cbItems`, `lblSlot` and `selQL` each have their MouseLeave and MouseMove events hooked to `btnReqs_MouseLeave` and `btnReqs_MouseMove`. Within the lines I am working with, nothing named `btnReqs` is wired to them. The leave handler clears the tooltip on whichever control sent the event. The move handler checks `dataItem`, `itemQL` and `itemSlot` before doing its tooltip work. Both handlers are generic over the sender, so the button-style prefix is misleading. I will rename them `control_MouseLeave` and `control_MouseMove`, which fits how they are actually used.

The method that fills the combo box builds an ArrayList named `l`. It starts with a "None selected..." entry. For each group in `ItemSlot` it adds a dashed separator, but only when the list already has entries. Then it sorts that group's item names in a SortedList named `temp` and appends the sorted values. I will rename `l` to `items` and `temp` to `groupItems` so the structure reads at a glance: one overall list made of sorted blocks, one block per group. I am not changing the logic. The list always starts with the "None selected..." entry, so the `Count > 0` check is always true, which puts a separator even before the first group. That behaviour is outside the scope of a rename, so I leave it alone. The DataSource reset to null and then reassignment stays exactly as it is.

I prefer plain renames over reworking these pieces. For example, I could merge the handler wiring into a loop or switch to generic collections, but either would widen a change meant to be purely cosmetic. The risk is a missed reference. The handlers are private, so every use should be within this class, but I still need to check for any designer-generated wiring, such as in InitializeComponent, that names the old methods. If something does, it has to be updated too, or it will stop compiling.

Verification is mostly a clean compile plus a manual check. Hovering over the combo box, slot label or QL selector should show the same tooltip as before, and moving away should clear it. The combo box should still list "None selected...", the separators and each group's names in sorted order.